Clean up the onboarding tests in CYVADOR.Tests so they read truthfully. One test's name says that pressing Back on the first carousel item leaves the page, but the behaviour it checks keeps the user on the page at the first item. Another test stores the result of opening the terms in a local that is never used. Misleading names and dead locals make the tests harder to trust when they fail.

The test BackOnTheFirstItemLeavesThePageAndStaysOnTheFirstItem taps "Back" and asserts that Onboarding.CarouselPosition is 0. Its name claims the page is left, which contradicts the check that the carousel stays on the first item. I'll rename it to BackOnTheFirstItemStaysOnThePageAndTheFirstItem so the name matches what it checks. The asserts after the position check probably also need a look, to confirm they verify that the page stays open and do not expect it to close. The rename changes no behaviour.

In NextOnTheLastItemOpensTheTermsWithAllTheirSectionsAndBackReturns, the local TermsPage terms receives the value of OpenTerms(). The rest of the test reads from host.Screen() and never uses that local. I'll call OpenTerms() on its own and drop the unused variable. The tests in the other file are being renamed at the same time in a similar tidy-up, so this fits that work.